Minimum-cost flow with lower edge capacities gives wrong answers. When an edge has a nonzero lower bound, the optimality check and the backward-traversal step treat flow as reducible down to zero, so results can break the lower bounds or be wrongly judged optimal or non-optimal. Also, the overload without lower bounds leaks its temporary edge map when the solver throws. Both should be fixed.

The residual logic in the Bellman-Ford-style distance pass and in the optimality check treats edge (j,i) as traversable backwards whenever flow[index] > 0. That is only right when the lower capacity is zero. With a lower bound lCap[index], flow can only be cut down to that bound, so the backward residual exists only when flow[index] > lCap[index]. With the current check, the distance pass can route a reduction along an edge already at its lower bound, and the check can reject a solution that is actually optimal. I'll compare against lCap[index] in both places so they stay consistent. For the zero-lower-bound overload nothing changes, since lower is a fresh edge map whose values are probably all zero, but that needs a quick look.

In that overload, lower is created and then disposed only after MinimalCostFlow returns normally. I'll wrap the call in try/finally so DisposeEdgeMap runs even when it throws. A test should use an edge whose lower bound is positive and where the cheapest solution would push flow below that bound. It should assert that every edge's flow stays within [lower, upper] and that the total cost matches a cost computed by hand.